The track drop setup in AllTracksDropsDataSetup registers each track's drop table under a bare integer key: 0 for the tentacle track, 2 for Western, 4 for Candy, 3 for the spine/skeleton track, 1 for Lava. Nothing in the code says which number means which track, and the keys are written out of order. Any reordering of tracks could quietly attach drops to the wrong level. The mapping from track to key should be readable by name and kept in one agreed place.

Right now AllTracksDropsDataSetup builds a per-track dictionary of DROP_TYPE to drop lists for each track (track0 through track4). It then adds each one to AllTracksDropsData under a literal key: 0, 2, 4, 3 and 1. Each literal is only tied to its track by the comment and track name above the block and by the local variable's suffix. That is fragile. The Candy block uses track4 but is filled with bullets4, and the Spine block uses track3 with bullets3, so the numbers are easy to misread. If anything else in the project indexes tracks, the two sets of numbers can drift apart without any error.

I'm replacing each literal with a named index: tentacleTrackIdx, westernTrackIdx, candyTrackIdx, skeletonTrackIdx and lavaTrackIdx. The obvious alternative is renaming the locals or adding comments. That wouldn't help the other code that reads AllTracksDropsData by key. A named value can be shared, much like the layer-number and file-extension constants the project is moving toward. Where these indices are declared, and whether other lookups should switch to them, still needs a look.

The keys must keep their current values (tentacle 0, lava 1, western 2, skeleton 3, candy 4), or the existing lookups break. The five indices must also stay distinct, because Dictionary.Add throws on a duplicate key. A test should build the data and check that each named index returns the drop table for the matching track, and that there are exactly five entries.